Building a reference plane normal to a curve fails when no point is given, even though the point is meant to be optional. Conversion to the three-geometry triplet should work with just the curve, leaving the point slot empty, rather than crashing.

In the curve-normal conversion, `convertToThreeGeoms` builds a `GeometryWrapper_w` from `Point.Ref` with no null check. The comment there admits that a point is effectively required. `Point` is an `OptionalModelRef`, so a request with only a curve dereferences null and throws. I could make validation reject a missing point, but that would contradict the optional contract. Instead, I'll create the point wrapper only when `Point` is non-null, and set the coincident slot at `PointRefIndex` only in that case. The perpendicular slot at `CurveRefIndex` is always set. I'm also correcting the solving-state mapping, where NotFulldefined wrongly reports `eFullyDefined` instead of `eUnderdefined`.

The test should build a `Normal_c` with a curve, a null point and `false`. It should check that `Validate` passes and that conversion returns a `Triplet`. Slot 0 should be a `PerpendicularGeom_c`, and slot 1 should have a null `GeomWrapper`. This pins down the optional-point path rather than only the absence of an exception.